The brep command modes no longer build against the current geometry and command library. They still use enumeration members that the library has renamed or folded together: the ValidationTypes flags for invalidate and validate, the Notification values, IwSubObjectFilterType for picking, and the SelectAction choices. This file needs to use the library's current names without changing what happens on accept, cancel, axis picking or profile-face picking. Related command-mode and top-level-object files are moving to the same names, so the translations must match theirs. Until then the project will not compile.

Today this mode calls BrepCommand.Invalidate, ResultingPartBrep.Invalidate, InvalidateForward and Validate with the older fine-grained ValidationTypes flags: ExecuteDownstream, TransformFacesAndEdges, ValidateExecution, EvaluateSketch, EvaluateOperation and ValidateOperation. It sends Notification.COMPLETE_CHANGE after accept and on input. It picks with IwSubObjectFilterType.FACE_TYPE and EDGE_TYPE. On cancel it reselects the original operand through the single-argument ObjectExec.Select. The library now probably offers a much coarser set: Geometry, SketchConstraints, Shader, MeshGraphics and None for validation, InvalidateAll for notifications, and Face and Edge for pick filters. So none of these call sites resolve.

I map each old member to its nearest current one, the same way the sibling files do. Anything about transforming faces and edges becomes Geometry. EvaluateSketch becomes SketchConstraints. The operation and execution validation flags, which have no counterpart, become None. COMPLETE_CHANGE becomes InvalidateAll, which the top-level command mode and the extract mode also use in place of their own old notifications. FACE_TYPE and EDGE_TYPE become Face and Edge, which is also what the extract mode now passes to Pick.

I could collapse the OR expressions, so that "None | Geometry | None" is written as plain Geometry. I keep the three-term shape instead. Each position still lines up with the flag it replaced, which makes the mapping easy to check against the old code and keeps this file consistent with the others. ORing None is a no-op, so behaviour doesn't depend on that choice. One call, ResultingPartBrep.Invalidate with only EvaluateOperation, becomes an Invalidate(None), which probably does nothing now. I keep the call so the accept sequence stays recognisable, and note it for a later look at whether the library needs something there.

The Select on the cancel path needs more care than a rename. I pass SelectAction.ClearSelectionListFirst explicitly. The extract mode swaps SelectAction.Only for that same value. The top-level object treats ClearSelectionListFirst as the plain click with no modifier when deciding single-click editing. So the explicit value should reproduce the old replace-the-selection behaviour on cancel, rather than relying on whatever the overload default now is. One side effect needs checking: if exactly one object ends up selected, that path may now trigger Edit on the original operand during cancel. I want to confirm CanEditOnSingleClick keeps that from reopening a mode.

Nothing else in the control flow moves. The order stays the same on accept: RollBack then Dispose on cancel; on accept, execute, SetPreview(true), the invalidations, IDMappersGenerateUniqueIDs, TurnOnBelowMeInCommandStack, NotifyForward and AcceptEditing. The four builders keep calling StartEditing, then Validate, then resetting PreviewCommand. The places in other files that use these enums are moving in step. Any remaining callers of the old names elsewhere in the project still need a look before it builds.

A test should check that accepting a preview-off command executes it, leaves ResultingPartBrep valid and visible, and turns the commands below it back on. Cancelling should restore the original operand as the only selected object. Profile-face picking in suppress mode should still hit only faces, and axis picking should still register edge hits on visible, selectable bodies and sketches. Downstream commands should recompute after accept, which shows that InvalidateAll plus the Geometry forward invalidation is enough to replace the old combination.